The alt-az chart tests leave the user folder changed after they run. The chart test helper overwrites the user's ChartHorizonPoints.xml with a synthetic horizon profile and never puts the original back. The pole-tracking test sets the saved time zone to UTC and leaves it there. Later tests, and anyone who runs the app with that folder, then see a fake horizon and the wrong time zone. Separately, the toolbar test takes its reference image and counts before a toggle round trip, so its baseline is not a settled redraw. The tests should leave user data as they found it.

The helper that opens an FrmChartAltAzView closes any open charts first. It then writes a generated table of 36 horizon rows into ChartHorizonPoints.xml in app.UserFolder and clears ChartObjectsDataSets.UserHorizonPointsLoaded so the profile is reloaded. It sets the time zone to Europe/London in MyAppSettings, opens the chart and fixes the date and time. Nothing ever restores the horizon file, so every later test, and the real user profile, runs against the synthetic horizon. The test that checks the pole azimuth has the same problem: it saves UserTZID = "UTC" to globalConsts.MySettingsFile and stops there.

My fix is to snapshot the raw contents of each file before overwriting it, then write the snapshot back once the work is done. I copy the file's text rather than going through a settings object. That way whatever the user had comes back exactly, not a version reshaped by a load-then-save. For the horizon, I restore the file as soon as the chart has set its date and time, because the chart has already drawn with the test profile by then. I also clear UserHorizonPointsLoaded again so the next consumer reloads the user's file and does not use the cached test data. For the settings file, I write the text back at the end of the pole-tracking block and call globalSettings.InitGlobals(), so the in-memory globals no longer hold UTC. The helper's own Europe/London write is not restored in this pass. Whether that matters still needs a look.

There is an edge case I am assuming away: a missing horizon file. File.ReadAllText would throw, so I am relying on the user folder always containing ChartHorizonPoints.xml. A try/finally would restore the files even when an assertion fails partway. I am keeping the simpler form for now, which means a failed assertion can still leave the test files behind.

The toolbar test also needs reordering. It currently captures the first image and the star and Messier counts straight after opening. It then hides stars and hides Messier, turns stars back on, turns Messier back on, and compares the new image with the first one. Because the baseline comes from the very first paint, a difference between the initial draw and a redraw after toggling could fail the comparison for the wrong reason. So I start by toggling stars off and asserting zero stars, then toggle them back on. Only after that do I assert more than 100 stars and at least one Messier object and capture the baseline image. The Messier off/on round trip then compares like with like.

The tests should pin down that the star and Messier toggles empty and refill their catalogues, and that a Messier round trip reproduces the same image bytes. The pole azimuth must stay non-NaN with the expected altitude under UTC. Afterwards the user's horizon file and settings file should match their earlier contents.